When invoices are pulled from BaseLinker and an item only has a gross price, the invoice we issue does not always match what the buyer actually paid. For example, two water bottles at 24.99 gross plus a map at 10.00 come out at 59.99 instead of 59.98. Line and document gross totals should equal the amounts the buyer paid. A one-cent mismatch on a sales invoice breaks reconciliation with payments.

Today, when BaseLinker gives no price_netto or gives zero, the importer derives a net unit price from price_brutto and tax_rate. It rounds that to two places, half away from zero, and hands the item on with only UnitNetPrice and VatRate. The invoice is then built from net. At 23%, 24.99 gross becomes 20.32 net, and scaling that back up by quantity and VAT loses the link to the original gross, so the totals drift by a cent. The fix is not better rounding of net. The gross price the buyer paid is the source of truth, so I keep it. I record priceBrutto in UnitGrossPrice only on that derived path. When the shop sends a real net price, UnitGrossPrice stays null and the net-based calculation is unchanged. The zero-rate case still uses gross as net and now also passes gross along.

The consumer side still needs a look. The code that turns ImportedStoreOrderItem into document lines probably needs to compute gross-first when UnitGrossPrice is present. The test pins the observable result: the "Bidon" line, 2 × 24.99, is worth 49.98 gross, and the whole document totals 59.98. The map at a different rate (8%) is included so the total shows that both lines are computed from gross.